At 9:00 each month the park's rating type is cleared, and nothing in the game ever sets it again. After the first month no kind of park is rated, midnight counts nothing, and the challenge levels can no longer rise. The player should choose at 9:00, after that month's challenge windows, which kind of park (sports, nature or children's) is rated from the next 0:00. The choice should work by keys and by touch, and survive a save and load. Closing the window without choosing should leave no type rated, as today.

Right now `GameForm` sets `nowSouhyouType_` to -1 when the hour reaches 9, and nothing sets it to a real type afterwards. A new game starts with type 0, so only the first month's midnight rating counts. From then on the 7:00 result has nothing to report. The existing test comment says so outright: "nothing in the game sets it again after 9:00". `TheRatingCountsTheParksPointsFromMidnightAndEndsAtNine` asserts -1 after 9:00. `NoRatingTypeSurvivesSaveAndLoadAndMidnightStaysQuiet` simply runs past 9:00 to get there.

The game has to ask the player, so I'll keep the reset to -1 at 9:00 and push a `SubForm` right after it. The window lists the three names `DrawSouhyouString` uses for 0..2, each with "Lv" and `challengeLevel_[i] + 1`. Up and down move the cursor and wrap around. Confirming writes the cursor into `nowSouhyouType_` and pops the window. Backing out goes through `UpdateBack`, which leaves the type at -1. I could instead pick the next type automatically, for example by cycling through them. But that takes the decision away from the player and would make the window pointless. Keeping -1 as the "not chosen" state also means the save-as-byte path still matters. So the existing round-trip test stays meaningful if the player backs out.

Touch follows the concourse-select pattern. Each row gets an area coded 131072 | i. From how I expect the tests to read, the first tap on a row probably only moves the cursor there, and a second tap on the same row confirms it. I'll pin that down in a test rather than assume it.

The window appears at 9:00 behind whatever challenge windows that month brings. The test helper `Play` closes windows by pressing SELECT, and that now also accepts the park-kind window. So the first rating test no longer ends at -1. `challengeLevel_[0]` has just become 1, so its window shows "▶運動系 Lv2", and SELECT takes index 0. The assertion becomes `nowSouhyouType_ == 0`, and the test comments change to match. The no-type test needs to reach the window and back out. I'll add `RunToParkKind`, which steps single frames (up to 3000) until a `SubForm` with `type_` 47 is on top and otherwise fails with the hour. After it, a `KEY_SOFT2` press backs out, and the rest of that test is unchanged. The save-and-reload key sequence goes into a `SaveAndLoad` helper, so a second test can reuse it.

A new test should start at 8:53 of the first month, which is a challenge month. It should check that `nowChallenge_` is set when the window opens, that the cursor starts on 運動系 Lv1, and that two DOWN presses land on 児童系. Next it taps the 自然系 row, checks the type is still -1 after the first tap, taps again, and checks the type is 1 with `GameForm` back on top.

After save and load the type must still be 1. The test then puts a few points into two cells of all four maps, since nothing fills them otherwise. It runs from 23:50 to 3:00 and checks that "自然系" is on screen. By 8:00 only the nature level should have risen: `challengeLevel_` is {0, 1, 0}, the level-up message has appeared, and `chNeedExpRest_[1][0]` is 20. That proves midnight and 7:00 follow the chosen kind and not a fixed one.